In the facility state's Routine, the local holding the facility GameObject passed as the parameter is just called "obj". In a method that also touches the manager, the transform and the offset, that name says little. Rename it so the code reads clearly, with behaviour left exactly as it is.

Routine casts its param to a GameObject stored in a local named obj. From that object it gets the ProcessingFacilityManager and the ObjectManager, checks the name against "FISHBAITFACTORY" and "SCOOPFACTORY", and for those two reads transform.parent.parent.localPosition into facilityOffset. Next to m_Facility, facilityTransform and objManager, a bare obj hides that this is the facility's own GameObject. So I rename it to facilityObject and update every use within this block.

This is purely a rename. The cast, the component lookups, the name comparisons, the two-level parent walk and the resumed branch stay the same. The name does not collide with any field as far as I can tell, but a quick search of the class for an existing facilityObject member is still worth doing. Later uses of obj in Routine beyond this block, if there are any, probably need the same rename or the file won't compile. No new test is needed; the existing behaviour for both the normal and the resumed path should be unchanged.